Several input callbacks in LegPhysics take an InputAction.CallbackContext parameter named `a` that they never read. That name reads as if the value matters and can draw unused-parameter warnings. The handlers should show plainly that they ignore the context, with no change in behaviour.

OnReturnLeg, OnBendKnee and OnStraightKnee each take an InputAction.CallbackContext called `a`, and none of them reads it. OnReturnLeg sets _thighTarget to 0 and calls SendAngleRPC. OnBendKnee and OnStraightKnee only set TryingToBend to true or false. The parameter is there only because the input system's callback signature needs it. Calling it `a` suggests it is used and hides the intent. Renaming it to `_` is the usual C# way to say a parameter is ignored, and it tells analyzers the same thing.

I won't remove the parameter. These methods are probably subscribed to input action events, which require that signature. A discard lambda at the subscription site would also work, but it moves code around for no gain. The rename changes neither the signature nor behaviour, so call sites need nothing. The handler above OnReturnLeg that calls SendAngleRPC(_thighTarget) may have the same unused parameter and is worth checking. No new test is needed beyond the project still compiling and leg input still acting as before.